Each console program names its shared `ObtenerElementos` instance differently: `oe`, `o`, `objetos`, and in the data-analysis console `OrigenDatos`. The last one is the most misleading. It reads like a data source, even sitting next to a method called `ObtenerOrigenDatos`, but the object also opens destinations, loads structures and closes everything. That makes the programs harder to read side by side and makes the analysis console easy to misread. I'd like every console to use one clear name for this helper, with no change in behaviour.

In the data-analysis console, one `ObtenerElementos` instance is created right after the properties are read. It is stored in a local called `OrigenDatos` and used for everything after that. It opens the input reader and three writers (the main output, the words not found and the patterns not found). It loads the input and output structures. At the end it closes the reader and all three writers. Before each of the last two closes it sets `nombreFicheroSalida` so each of those closes refers to the matching file. The name suggests a data source, but the object does much more. The line `OrigenDatos.ObtenerOrigenDatos(...)` reads as if a source were producing another source.

The sibling consoles have the same role filled by `oe`, `o` and `objetos`, none of which says anything. The class name already states what it does, so I am using its camelCase form, `obtenerElementos`, in all of these programs. The main alternative would be to keep each file's name and only fix the one that misleads. That still leaves four spellings for the same idea, and anyone moving between the consoles would have to re-learn each one. I am not wrapping the helper or changing how it is created or passed around. The aim is readability, not structure.

The other locals in this method are also PascalCase: `Datos`, `Palabras`, `DatosNoEncontrados`, `PatronesNoEncontrados`, `EstructuraEntrada` and `EstructuraSalida`. I am leaving them alone so this stays a single, reviewable rename. Renaming them as well would mix styles into what should be a mechanical edit. `OrigenDatos` is the one name that actively misdescribes its value, which is why it goes now.

The ordering at the end has to stay exactly as it is. The reader and the patterns writer are closed first, before any `nombreFicheroSalida` is assigned. Then the name is set to `SalidaPalabrasNoEncontradas` before closing `DatosNoEncontrados`, and to `Salida` before closing `Palabras`. A rename must not reorder these, because `CerrarDestinoDatos` probably reads that field. Whether the patterns writer should also get a name before it closes is worth a separate look, but not in this edit. I also need to replace every reference. That includes uses inside the `try` block and the error path between the opening and closing sections, which this edit does not touch, so I should check them. The same applies to the sibling files, including the `nombreFicheroEntrada` assignments in the join console and the indexed close loop in the duplicates console.

Since nothing observable should change, the test is that each console builds and, given the same properties file, produces the same output files and the same stderr summary as before. Running the analysis console with inputs that yield some not-found words and some unmatched patterns would exercise every close path, including the two preceded by a `nombreFicheroSalida` assignment. Any stale reference to the old names will fail the build, which catches a missed rename.